Sprites and other 2D drawables in the XD_Drawable2D code start with an alpha of 255, but elsewhere opacity is meant to run from 0 to 1, where 1 means fully opaque. Every new drawable should start fully opaque on that scale, so that fades and alpha arithmetic behave as expected and new objects do not appear with a wildly wrong opacity.

Each constructor in this drawable class sets the same defaults: hue and color to Color.White, rotation to 0, visible to true, and alpha to 255. That value assumes a byte-style opacity range. The rest of the code treats alpha as a normalized 0 to 1 factor, probably multiplying it into the draw color. A default of 255 then lies far outside the valid range. Depending on how it is used, it could be clamped, overflow, or make fade math take hundreds of steps before anything visible happens. The fix is to make the default fully opaque on the normalized scale, which means 1. I'm changing it in every constructor overload, seven in total, so no path builds an object with the old value.

I could instead keep 255 and divide by 255 wherever alpha is used. But then the field would hold one scale while setters and tweens use another, and I'd rather the stored value simply be the normalized one. I still need to check the alpha field's type: if it is an integer, 1 would be nearly transparent, so it probably needs to be a float. I also need to check every caller that assigns alpha or reads it into a Color. A test should create a drawable through each constructor and confirm that alpha is 1 and that the default draw color comes out fully opaque white.